The levitation properties panel code has collected small redundancies that make it harder to read. The autoscale toggle is found with a second full search of child toggles, even though that list is already in hand. Event handlers are wrapped in needless parentheses. Several one-use temporaries and explicit float casts clutter the icon loading and object size paths. I'd like this cleaned up with no change in behaviour: the same toggles should be found, the same sprite shown, and the same object sizes stored. A similar cleanup of tuple construction applies elsewhere.

In the setup code, the panel already calls GetComponentsInChildren<Toggle>(true) once into `toggles` and uses it to find the facing, clockwise and beldashka toggles by name. The autoscale toggle is the odd one out. It calls GetComponentsInChildren<Toggle>(true) again and matches on x.gameObject.name rather than x.name. For a component, name is the GameObject's name, and both searches include inactive children, so reusing `toggles` with x.name finds the same object. It also saves a hierarchy walk and keeps the lookups consistent.

The beldashka subscribe and unsubscribe use `+= (OnBeldashkaChanged)` and `-= (OnBeldashkaChanged)`. The parentheses do nothing, so I'm dropping them on both sides. The add and remove still refer to the same method group, and the handler still detaches properly. In the icon loading path, the local `sprite` exists only to be assigned to _targetIconImage.sprite. I'll assign the result of Sprite.Create directly. The texture, rect and pivot arguments stay as they are, and the image is still activated afterwards.

The size handlers need the most care. OnObjectSizeChanged already stores displayValue / SizeMultiply with no cast, into what was a float local, and the comment in the input handler says typing 250 stores 0.25. Both point to SizeMultiply being a float, so int divided by SizeMultiply is already a float division. That makes the (float) casts around intValue and clampedValue redundant, and the `convertedValue` and `converted` locals can go. I still want to confirm SizeMultiply's declared type before removing the casts. If it were an integer constant, dropping the cast would silently truncate to integer division and break the stored size. That is the one edge case here that could change behaviour. SetValue still gets the size in stored units and returns the clamped display value, which is still echoed into the input field.

The companion change in the aspect ratio handler, replacing new ValueTuple<int, int>(width, height) with a tuple literal, is the same kind of tidy-up. A test, or at least a manual pass, should pin down a few things. The autoscale toggle must still resolve when it starts inactive. Toggling beldashka after teardown must not call the handler. Entering a size in the input must store the same fractional value as before, including when the arrow control clamps it. The slider path must store the same fraction. A loaded icon must still appear on the target image.